The print-data container type sits inside a namespace of the same name, so the clinical report code has to write the doubled form PrintDataContainer.PrintDataContainer.Justification every time it sets an alignment for a report footer, a heading or a data field. The extra using line does not help, because the type and namespace names collide. I want the report code to name the container and its Justification enum once, like any other project type, with no change to how footers, headings and data fields are aligned or printed.

Today the report code imports the PrintDataContainer namespace and still has to spell out PrintDataContainer.PrintDataContainer.Justification. It does this when it casts ReportFooterAlignment and ReportHeadingAlignment to the enum, when it passes Justification.Left for data fields, and when it stores Justification.Left as an int for the footer line holding the date, time and R/I/S/NS legend. The doubling comes from the type sharing its namespace's name: once the namespace is in scope, a bare PrintDataContainer is ambiguous enough that the full path is used everywhere.

The fix I want is for the container type to live in a namespace this file already reaches, probably CALNEVIO or TorroTec, so that PrintDataContainer names the class directly. Then the using for the old namespace is dead and goes, and each reference drops one level. I could instead keep the namespace and add a using alias for the type. That would hide the doubling only in this file, though, and every other caller would still need it. Moving the type fixes the name at its source. The same cleanup is going on elsewhere, with bare Analysis references becoming Globals.Analysis, so this fits the wider tidying of how shared types and statics are reached.

The behaviour has to stay identical. The alignment arrays hold ints that are cast to Justification, so the enum's members and their underlying values must not change in the move. If they did, stored report formats would quietly print with a different alignment. AddString keeps the same overloads, including the one that takes singleColumnWidth for data fields, so only the qualifier changes at those calls. Every other file that still writes PrintDataContainer.PrintDataContainer, or imports the old namespace, must be updated together, or the build fails. I still need to check the project and assembly references in case the type came from a separate library.

A test should build a clinical report with a footer, headings and data fields. It should confirm that the footer legend line comes out left-aligned and that heading alignments saved as ints come back as the same Justification values as before. A plain build is the main guard here: any leftover doubled reference will no longer compile, which shows the old name is fully gone.